Several test classes (FileTests, ViewToolsTests, CreateTests, FormatTests) each define their own private helper for clicking a menu item through the test harness. Some of these helpers take the full item name and some add the "ToolStripMenuItem" prefix themselves. FormatTests also keeps its own helper for reading a box field. That means the same code is copied in several places, and the two naming styles are easy to mix up. The harness should offer clicking a menu item by its full name, and reading a box field, once for every test class, so tests read the same way everywhere.

Right now each test class carries a private Shared Sub Click(w As ICATerRun, item As String). It casts w.Prop(item) to ToolStripMenuItem and calls PerformClick. In FileTests and CreateTests the caller passes the full control name, such as "ToolStripMenuItem再読込". In ViewToolsTests and FormatTests the helper prepends "ToolStripMenuItem" itself, so callers pass only the suffix, such as "ズーム拡大". FormatTests also has a private BoxField that wraps ICATerRun.Fld(w.Item("S_箱", nobox), name). None of this is specific to one test class. It is harness behaviour that was copied into each class, with two conventions for the item name.

I'll put a Click(item) instance method on ICATerRun that takes the full member name and performs the click. I'll add BoxField(nobox, name) there as well. I'm choosing the full-name form over the prefix-adding form because every click goes to a ToolStripMenuItem field whose real name starts with "ToolStripMenuItem". Using the real name makes each call searchable and matches how FileTests and CreateTests already call it. The cost is that ViewToolsTests and FormatTests have to spell out the prefix at each call. ViewToolsTests.MessageOf still takes the short suffix, because its callers pass names like "物理チェック". So MessageOf will build the full name itself with "ToolStripMenuItem" & item before calling w.Click.

In this file the work is mechanical. I delete the local Click and replace Click(w, x) with w.Click(x) in Export, Import, the reload test, the save-as test, and the DDL output test. The names passed do not change. The Answer calls that queue dialog responses before the click still run first, so the order of events stays the same. Export still reads the file back with shiftJis after the click.

No new test is needed, because the existing ones cover the change. They should pass unchanged: after the reload, n_箱 is still 2, the save-as still sets c_filename, the DDL check form still lists its entry, and in FormatTests the box sizes match what the old local BoxField returned. If a name prefix is dropped by mistake, w.Prop probably fails to find the member, so that kind of slip should show up as a test failure and not go unnoticed.